The application's form-rights mode is spelled many different ways across the editor. Logic-simulation mode appears as both LogicalSimulator and LOGIC_SIM, and the restricted end-user mode goes by Restricted, CLIENT, Runtime, View, OnlyPOU, Lite, ReadOnly and SlaveReadOnly, depending on the file. The free licence value is written FREE. This makes the mode checks hard to follow and easy to get wrong. The editor should use one name for the logic-simulation mode and one for the restricted user mode everywhere, with the licence value named in the same style.

In this file, AppFormMode is checked in four places. When a connection line is created, and when a branch is attached to an existing line, logic-simulation mode picks LogicSimElemColor over _schemeLineColor and sets IsLogicSimCreated. In the cut check, and in the clipboard check that follows it, restricted mode limits what may be cut or pasted: the cut check applies a subscheme and CZG-only rule, and the paste check requires that no selected element passes ElementCanBeAddedFromCzgOnly(item, true). These checks currently test FormRightsMode.LogicalSimulator and FormRightsMode.Restricted. Other files test LOGIC_SIM, CLIENT, Runtime and several more names for what should be the same two states.

I am settling on LogicSim and User and renaming every reference to match. I prefer this to keeping aliases on the enum, because aliases would keep the old spellings alive and the problem would come back. The logic in this file stays the same; only the names in the comparisons change. The enum definition still needs a look so that it carries exactly these members alongside the ones that remain, such as SETML. CzgGeneratorLicense.FREE becomes Free in the same pass. I am also dropping using directives that the touched files no longer need.

Mapping many old members onto User can change behaviour in the other files. For example, an added library element now gets IsLogicSimCreated set in User mode, and the simulator form's constructor now sets User as its mode. Each of these needs checking on its own, and comments there that still name the old modes probably need updating. For this file, a test should pin down two things. First, with AppFormMode set to LogicSim, new lines and branches get LogicSimElemColor and IsLogicSimCreated set to true. Second, with User, cutting and pasting are still refused when an element can only be added from the CZG.